Several components still use `base.transform` and `base.gameObject` in spots where plain `transform` and `gameObject` mean the same thing. The qualifier is redundant and reads as if a base-class override were being avoided on purpose, so it misleads readers. Across the affected behaviours, including DreamAlarmClock, it should be dropped so the code reads consistently. Behaviour must not change.

In DreamAlarmClock, FMOD sound attachment uses `base.transform` when the clock instance is created, and `base.gameObject` for the failed and draining one-shots. `base.gameObject.activeInHierarchy` guards the `StartCoroutine(UpdateSecondsLeft())` call. Several other behaviours use the same pattern. Among them are PlayerVehicleRoadDoubleBody, FakeTVFrames, PlayerBumperBoatMovement, LumberTree, ConstructionPiece and WizardPotionSack. LumberTree also uses `base.enabled`. These are inherited Component members, and C# does not let them be overridden. Unless something in the chain hides them with a member of the same name, `base.transform` and `transform` resolve to the same property. I still need to check that HawkNetworkSubBehaviour, HawkNetworkBehaviour and PlayerVehicleSeaMovement declare no member of the same name, because stripping `base.` would then quietly bind to that member instead.

The fix is a mechanical rename to the unqualified form. I am not caching the transform or doing any wider refactor, because the goal is readability with identical behaviour. I am not touching the `this.` qualifiers in LumberTree either, since that is a separate style question. Every guard stays exactly as it is, including the activeInHierarchy check that prevents starting a coroutine on an inactive object. No new test can tell the two forms apart, so the existing behaviour is what has to hold. That means sounds still attach to the right object, coroutines still start only when the object is active, and the project still compiles across every touched file.